The field that holds the current target in the monster controller is misspelled "Tartget". The same misspelling appears in the small knight supporter script, including in a comment. The typo shows up in every targeting and attack path, so it is hard to search for. Anyone who types the natural spelling gets a compile error. Please correct the spelling in both scripts so the code reads cleanly and is easy to grep. Gameplay must not change: raycasting, stopping in range, projectile aiming and melee hits should all behave exactly as they do now.

In the monster controller, `_currentTartget` is a private `Transform`. The movement update casts a ray from `_footPoint` toward `gameManager.towerTargetPoint`. The ray is 20 units long and only hits the "Player" layer. When it hits something, it stores that transform in the field. The monster stops once `_distance < range` and the target's tag contains "Tower". The attack coroutine also reads the field. For thrown bombs it sets `targetPosition`, works out `lobTime` as the distance times 0.1, and aims the projectile core. For melee it calls `Hit` on a `Small_Knight_Supporter` if the target has one. The skill code reads it too: the Throwing case breaks out early when it is null, and the tree projectile uses it for direction. The knight script has its own `_currentTartget`. It fills it from a 20-unit raycast to the right on the "Monster" layer and uses it to stop, to check `_isDeath`, and to deal damage.

The code works. The only problem is the name. The same typo was made in two classes, which suggests it was copied from one to the other. Searching for "target" in either class skips the most important field in it. I want to fix both together so the two scripts stay consistent.

The fix is a straight rename to `_currentTarget` in both classes. In the monster controller the field is declared `private` with no attribute above it. In the knight script it has no access modifier, which makes it private in C#. So only the class itself can refer to it. Unity also does not serialize a private field without `[SerializeField]`, so no scene or prefab data is keyed to the old name. That means I don't need a temporary property or a `FormerlySerializedAs` attribute to keep the old name working. I also considered a more descriptive name, but that would bring in a naming debate the task doesn't ask for. Correcting the spelling is the smallest change that solves the problem.

Every read and write has to change together, or the class won't compile. In the monster controller that covers the declaration, the raycast assignment, the null and tag checks in movement, both bomb-throwing paths, the melee branch, and the tree projectile direction. In the knight script it covers the declaration, the assignment, the null and range checks, both `_isDeath` checks around the 0.5-second windup, the `Hit` call, and the health check after it. The knight also has a comment saying the last hit "stays in" the field after the ray stops hitting. That comment names the field, so I'll update it too. A reader searching the new name should land on that explanation.

The compiler catches any missed use, so the remaining risk is code that reaches the field by name as a string. That could be reflection, an animation event, or a `SendMessage` call. I still need to search the project for the old spelling to make sure nothing like that exists. The same search will show whether any other subcharacter or tower script copied the typo. Any that did should be fixed in the same pass.

Nothing about behaviour changes, so the main test is that the project compiles. After that, a quick play session should cover the key behaviours. Monsters should still stop in range of a tower and still aim and lob bombs at the right point. A monster's melee should still damage a knight standing in front of it. Knights should still stop at 0.6 units from an enemy and keep attacking until the monster's health reaches zero. If there are automated tests around targeting, they should pass unchanged.